Forms that derive from the shared POS base form cannot change what happens when the user presses Escape or clicks the title-bar close icon. Both are fixed to closing. Some screens need to confirm, clean up, or otherwise intercept these actions, so subclasses should be able to customise each one separately.

Today the base form's key handler calls CloseFrm directly on Keys.Escape, and btnClose_Click calls this.Close(). The other function keys already route through protected virtual hooks such as KeyF1 and KeyEnter. Escape and the close icon are the exceptions, so a derived form has no clean place to step in. CloseFrm is overridable, but overriding it also changes every other caller of CloseFrm, and the close icon never goes through it at all.

I'll add a protected virtual KeyEsc whose default calls CloseFrm, matching the existing Key* pattern. I'll also add a virtual BaseClose whose default calls Close, and have the close button call it. Default behaviour stays identical, including the close icon still skipping the children that CloseFrm closes, and I'll update the comment to say so. I'm making BaseClose public, probably because some callers outside the form need it; those callers and any derived forms meant to use the hooks still need a look. Tests should check that Escape and the icon close the form by default and that overrides of each hook are honoured independently.